The XML doc comments and inline comments on the FEA model and study option classes no longer match what the fields mean. Several describe behaviour the code no longer has or never had. Examples include sea level given as down-positive, wind averaging given in metres, spectrum directions called headings, time-history components given as xy|x|y, and a solver list that is missing entries. People who read these comments to build input JSON or to extend the model get misled. Every comment on the affected members should describe what the field actually holds today, with correct units and value sets.

The data classes in this file are thin property bags. For most fields the comments are the only guide to meaning, units and allowed values. Several comments have drifted. ShellSection is called a "thickness variant", yet its doc is only a one-line label for a type that probably carries an offset and a material as well. FeaConstraint says it is the target vocabulary for sets and displacement conditions, but in practice it is a support: it holds freedoms at target nodes, either by a type or, for Custom, as listed. ThIda talks about seeding a run from an artifact, when what it holds is the set of scales the record is run at.

The time-history block is the most misleading. It names xy|x|y as the values of ThComponents and says swap "enables the swap". The accepted values are h1, h1h2 and all, and ThSwap exchanges the two horizontal components. I am rewriting that comment so it matches the values the time-history code accepts. Before I finalise the wording I should check the value set against the parser. Directions is another case. It is described as wave or spectrum headings in degrees, but for the spectrum it is X, Y, Z excitation factors. Someone who fills it with headings gets scaled excitation and no error.

Units and sign conventions need the same treatment. MslZ is described as down-positive even though the model is z-up and the field is the z coordinate of mean sea level. WaterDepth directly above it stays down-positive, and that depth is what the contrast is about. Averaging under WindSettings is called metres above ground for the exp profile. It is really the mean-wind averaging time in seconds and is not specific to exp. The HullMember ends A and B are plain coordinate triples, so "node" suggests a reference into the node table where there is none. "Point" is the right word.

Two doc summaries are attached to the wrong thing. The "Design load computation; every option is omitted when unset" summary sits on SeaState, so IntelliSense shows it as SeaState's documentation even though it is meant to head a group. I am turning it into a plain section comment that names the offshore design loads. The Cases summary says "empty = all individual sea states". In fact it lists design case ids for a Wave or Pushover study, and leaving it unset falls back to the study's own sea state. The Solver summary lists only native and opensees. I am adding mfem and chrono and marking them as frame-study options, so nobody assumes they apply everywhere.

The alternative is to rename properties or add enums to encode these meanings. I am not doing that, because these names are the JSON contract: property names, and JsonPropertyName on D and Cd, define the serialized shape. Renaming them would break existing inputs. Only comments change, with no properties, types, defaults or attributes touched, so behaviour stays identical.

No test can check comment text. If anything, a round-trip test should confirm that the JSON serialization of StudyOptions and HullMember is unchanged. Before settling the wording I should still confirm a few claims against the consuming code: the ThComponents values, that Directions is read as a three-factor vector for the spectrum, that MslZ is used as a z-up coordinate, and that chrono and mfem are reachable only for frame studies.